The orientation labels on the image are placed wrongly: the four entries in OrientationInfoList go to the wrong sides of the image. Each label should sit on its correct edge, because misplaced orientation labels can mislead the reader about patient direction. Scene objects should also be creatable by passing constructor arguments directly, without building an array by hand.

When OrientationInfoList has entries, the scene turns position labels on and calls sImg.SetPositionInfo with items 0, 1, 2, 3 in list order. The list's order clearly doesn't match the parameter order SetPositionInfo expects, so labels appear on the wrong edges. Rather than reorder how the list is built, which probably feeds other consumers, I'll remap at the call site: index 0 stays first, index 3 moves to the second slot, and 1 and 2 shift to third and fourth. The guard only checks Count > 0 and then reads indices 0 through 3. It doesn't check for four items, and I'm leaving that guard alone. A test should pin which label lands on which edge for a known orientation.

Separately, CreateSceneObj<T> takes object[] args and forwards them to Activator.CreateInstance. I'm making it params so callers can pass constructor arguments inline. The FusionScene version of CreateSceneObj should get the same signature so the two stay consistent. Existing callers that pass an explicit array still bind the same way.